Several test classes each copy the same reflection snippet that saves every writable static field of VarPublic before a test and writes them back in Dispose. Drifting copies risk a test leaking global state into the next. The save-and-restore behaviour should live in one shared place that all these tests use.

Today StockFollowUpTests builds a Dictionary<FieldInfo, object> in a field initializer. It lists VarPublic's static fields, public and non-public, skips the readonly and literal ones, and keeps each current value. Dispose then loops over the dictionary and calls SetValue to put every value back. The same three-line query and loop appear word for word in SalesTests, SalesInvoiceTests and StoreVoucherTests. If someone ever changes the filter in one copy, for example to keep readonly fields out in a different way, the copies drift apart quietly.

I am putting the capture and the restore into one small internal class in the shared test helper file. Its constructor takes the snapshot and a Restore method gives the values back. Each class keeps its field named varPublic and its Dispose order. So in the sales tests, closing conPublic still happens before Restore, and in StoreVoucherTests the form and sql cleanup still come first. The filter stays exactly the same, so only writable statics are touched. A test should change a VarPublic field, dispose, and check that the value is back to what it was.